The friend test for J34 stops once an accepted request shows up in the friend list with the count at 3/50. It never checks that the newly accepted friend can be given points right away. A friend row that appears without a usable gift button would be a real regression, so the test should cover it.

Right now FriendGetsPointsAndARequestIsAccepted accepts the "Wanderer" request, switches to the list with SortList, and waits for "Wanderer" to appear. It then only asserts the ListFriendCountLabel "3/50" on that screen. Nothing pins down what the new row looks like. The gap I care about is whether a freshly accepted friend's row offers the gift right away. The earlier part of the test shows that the gift button can be held back until a reset, so a new friend could plausibly be shown with a disabled or missing send control.

I will keep the WaitFor result in strScreen rather than asserting inline, so I can check several things against the same frame. Besides the count, I'll assert that Item3's UserLabel is "Wanderer" and that its GiftButton label reads "Send". That ties the button to the right row, not just to any friend. The doc comment gets extended to say so. If the client or the fake server keeps the gift state for a new friend wrong, this should fail, and that probably still needs a look.